When a bill is edited, saving its CASH total for the day sometimes creates a second CASH row in modes for a date that already has one. This happens whenever the existing row's bill count is "0", for example after an earlier edit brought it down. Each day and mode should keep a single row. That row should be updated whenever it exists, whatever its bill count, so the daily totals stay correct.

In edit mode the code reads the day's CASH row from modes and copies bills, amount and tt into label41, label42 and label43. It then picks between insert and update by checking whether label41 equals "0". That check mixes up two states: "no row was found", where label41 keeps the "0" left by the item loop, and "a row exists whose bills column is 0". In the second case the save inserts a duplicate row instead of updating the one it just read by tt. The check also depends on label41 having been reset earlier, which is fragile.

I'll set a boolean, modeFound, inside the reader loop and branch on it. The question the code needs answered is whether the row exists, and no sentinel value of the count can answer that. The same pattern is used in the other save paths, so I'll apply the same fix there. The comment above the branch still says a count of "0" means there is no row, so it needs rewording. Tests should cover two cases: a day whose CASH row has bills "0" gets updated without a second row appearing, and a day with no row gets exactly one insert.